Every entity home sets an opaque field called `ayl` in its constructor. Each home also calls `ApiTopEntityHome.cem()` from its static constructor, and it is unclear what that call does. Homes should instead state the aggregation flag under a readable name and stop depending on that static hook. That makes the home classes easier to read and keep consistent.

Today each home constructor assigns `entity`, `sApiEntity`, `ayl = false` and `isCached`. The name `ayl` gives no hint of what the flag means. Each static constructor also calls `ApiTopEntityHome.cem()`, which, going by the comments, runs the base home's static setup before the type is used. Both priority-duration homes in this file set `ayl = false` that way, the plain one and the incident one, but only the plain one calls `cem()` from its static constructor. I am replacing `ayl` with `Aggregated` and dropping the `cem()` call. This keeps `isCached` and the entity ids as they are.

This only works if `Aggregated` exists on `ApiTopEntityHome` and writes the same underlying flag. I still need to check that. I also need to confirm that whatever `cem()` set up now happens in the base class itself, so no home loses that initialization. Because many other homes share the same pattern, they all have to change together, or the build breaks once `ayl` goes away. The static constructors stay in place but empty, since they carry the `HideFromJava` attribute. A test should confirm that a freshly constructed home reports itself as not aggregated and still opens its entities correctly. It should do this without any home calling `cem()` first.